Mutant slot bookkeeping no longer matches the states mutants actually use. A pooled mutant that is parked and unused has to count as a free slot everywhere: when deciding whether a new mutant can be generated, when working out which anchors on the car are empty, and when picking a slot to reuse or release. Otherwise spawning and anchor assignment stall or go wrong.

Right now the manager treats a slot as free when its mutant is null or in `Mutant.EState.Invalid`. It does this in four places: the `canGenerate` scan, the loop that fills `emptyAnchorList` by `AnchorPos`, the slot-reuse loop over `mutants[i]`, and the loop that calls `_mutantInfos[i].Release()`. The mutant's state set is probably being consolidated so that the parked, not-in-play state is `Idle`. The tutorial checks are moving from `EState.None` to `EState.Idle` in the same way, and the new aircraft code also uses an `Idle` state to mean "not in the scene". If the manager keeps testing for `Invalid`, a parked mutant looks live. It keeps its anchor marked as occupied and its slot is never reused.

I'm swapping each comparison to `Idle` rather than adding a helper. That keeps the checks literally aligned with how the tutorial code tests the same condition. The null case still counts as free in all four spots. A mutant in `Die` is still treated as occupied here, as it is today. A test should confirm two things. An `Idle` mutant frees both its slot and its anchor and allows generation. A mutant in any other state keeps its anchor reserved. I also need to check that nothing else in the project still references the old state name.